The bond form's designer file still refers to the account grid through the old ArbPlugin namespace. That covers the grid field declaration, its construction, and the OnGetGUID and OnEventReportInfo event wiring. The grid class and its delegate types now live under DorleVel, so the form no longer matches the rest of the project and probably fails to build. The designer code should point at the grid and its event delegates in their current namespace. The form should then compile and keep opening account cards and ledger reports from grid rows as it does today.

In frmLibraryBond's designer code, gridItems is declared as ArbPlugin.AccountGrid and constructed as ArbPlugin.AccountGrid. Its OnGetGUID and OnEventReportInfo handlers are wrapped in ArbPlugin.ArbPluginClass.EventGridGUID and ArbPlugin.ArbPluginClass.EventReportInfo. AccountGrid is declared inside namespace DorleVel and exposes its events as ArbPluginClass.EventGridGUID and ArbPluginClass.EventReportInfo. Other files are moving their using directives to DorleVel.ArbPluginClass. So the ArbPlugin qualifier here is stale.

The fix is to requalify those four references to DorleVel: the constructor call, the two delegate wrappers, and the public field. I'm keeping them fully qualified instead of adding a using and shortening them. Designer-generated code conventionally uses full names, and the designer would probably rewrite them that way anyway. The QuasaLin.ArbDBClass delegates on the other grid events (OnEventCardNew, OnEventDeleteRowAfter, OnEventSearch) already resolve, so I leave them alone. The handler methods in the code-behind keep their signatures. The delegates look like the same shape under a new namespace, but the handlers' ref parameters and their types still need a look in case any of them changed alongside.

The grid's behaviour depends on OnGetGUID being subscribed. Without a subscriber, neither the card menu nor the report menu opens anything, and an empty or null GUID suppresses the card. So the main risk is the wiring being dropped, not the type rename. A quick check after building is to open the bond form and use the card menu on a row with an account: it should open card_accounts. The report menu on that row should still open the ledger. On a row with no account, nothing should open.